Armies that have exactly enough action points left to fortify are rejected by the AI's fortify decision and fail with NoMoreActionPoint. For example, an army with a maximum of 3, 2 spent and a cost of 1 cannot fortify. The AI should allow fortifying whenever the remaining points cover the cost.

The decorator reads maxActionPoint, spentActionPoint from ActionPointsSpent, and actionCost from armyActionFortify.GetCostInActionPoints(). It fails with NoMoreActionPoint when maxActionPoint <= spentActionPoint + actionCost, so an army whose remaining points equal the cost is refused. That is an off-by-one: spending the last point on fortify should be allowed. The fix is to make the comparison strict, failing only when spent plus cost exceeds the maximum. I also update the comment above the check, which describes the 3/2/1 example, so it matches the new behaviour. An alternative is to compare remaining points (max minus spent) against the cost, but keeping the current form and only changing the operator is the smallest change.

These values are floats, so exact equality depends on the point values being whole numbers. That is probably the case, but I haven't confirmed it. Other AI action-point checks may use the same <= pattern and probably need a look for consistency. A test should cover the boundary. With max 3, spent 2 and cost 1 the node proceeds. With max 3, spent 3 and cost 1 it fails with NoMoreActionPoint.